After the Delete All dialog is answered with Yes or No, or the share dialog is closed, a tap on the picture no longer fills a region. Painting should work again as soon as any of these dialogs closes. Separately, an undo after a tap on the line art should still undo the last real fill.

In the scene setup, the Yes and No buttons of deleteAll call menu.restoreGameMode and menu.forceHideDialog, and ShareClose uses the generic Close helper. None of these tells the draw manager that the dialog is gone. So draw probably stays in its dialog mode and ignores taps afterwards. I'll make all three handlers call draw.resetDialogMode after hiding the dialog. For ShareClose, I'll replace the Close helper with an explicit Button that calls forceHideDialog and then the reset. I'm not changing Close itself, because other dialogs may use it where a reset isn't wanted. That still needs a look.

A second fault shows up on the same path. When a tap lands on line art, FloodFillMaskOnlyWithThreshold can return null, and that null is still added to undoList. The next undo then acts on nothing, and the last real fill stays. I'll only add non-null results to undoList. Tests should check three things: a tap fills after No, after Yes, and after ShareClose; and tapping a region, then the line art, then pressing undo leaves nothing drawn.